The in-game self-check for the double door passes even when the door opens the same way for both state signs. If a door loses the sign of its state, its leaves swing to the same side for the second opening as for the first, and the check still reports success. It should fail in that case and say so in its message. A few comments in the same checks also describe behaviour wrongly: what the prefab check covers, what happens to the removed standard, and what the end line reports when the authored standard is missing. They should match what the code does.

The door case steps the game once after the first opening and reads how far each leaf has turned from rest. It then sets `ZDOVars.s_state` to -1, steps again and reads `backL`, the left leaf's angle from rest. Every reading is `Quaternion.Angle` against identity, and that angle has no sign. A leaf at 100 degrees one way and a leaf at 100 degrees the other way give the same `backL`. The `opposite` test does not cover this either. It compares the left and right leaves with each other at the second opening, so it catches leaves that swing together, not an opening that goes the wrong way. So a door that drops the sign of its state passes every condition.

To fix this I will save the left leaf's `localRotation` right after the first opening. After the -1 step I will measure the angle between the current rotation and that saved one. Going the other way puts the leaf past rest from where it was: at 100 and then -100 the two rotations are 160 degrees apart. If the sign is lost the leaf comes back to the same pose and the angle is about 0. A threshold of 90 degrees splits those cases cleanly and matches the 90-degree floor the open readings already use. I considered comparing the signs of `localEulerAngles.y`, but that value runs from 0 to 360 and would need the same `DeltaAngle` care the `opposite` test already takes. Comparing the two quaternions avoids wrapping altogether.

One edge case is a leaf that barely turns on the second opening. It could land less than 90 degrees from its first pose, but it already fails `backL < 90`, so the checks do not fight each other. The new flag joins the failure condition, and I will print its value in the message next to `opposite`. Whoever reads a failure can then tell whether the direction was lost or the two leaves swung together. The comment above the condition also needs to say that the second opening must go the other way.

While I am in this file I will correct three comments that describe behaviour wrongly. The `Prefab` summary says snapping needs the snap points present. In fact the check only counts them, so I will reword it to say that. After `ZNetScene.instance.Destroy(standard)`, the comment says the cleanup skips the standard because `IsAlive` is false. As I understand it, the destroy takes effect at the end of the frame, so the cleanup destroys it again and that second call does nothing more. This is worth confirming against how `Destroy` behaves here. In the authored check, the early return reports `authored` as false. The end line therefore reads 0 of 1 checks OK, not 1 of 1 run, and the comment should say that.

None of these comment fixes changes behaviour. The related changes in other files are the same kind of comment corrections plus a painter test, so nothing else needs to move for the door check.

A test should pin down that a double door whose leaves return to the same pose for state -1 as for the first opening fails, with `otherWay` shown as False in the message. A correctly built door should still pass, with its leaves about 160 degrees apart between the two openings and turning opposite ways.